The region action node in the interaction map calls a translation helper through a name that no longer resolves after the localization code was reorganized, so it fails to build. Its title should still come out translated as before, consistent with the other UI components.

Right now the constructor of RegionInteractionMapNode sets its title with Localization.Translate applied to EncodedStrings.Get(183904). The call resolves against a bare Localization name. That name appears to be going away as the translation helper becomes Localizer inside the Quaratia.Localization namespace, so the node probably would not compile afterwards. The same pattern turns up across dialogs, binding editors, the collaboration screens and the generator's progress text. I want one consistent fix everywhere rather than a local alias or a leftover shim that keeps the old name alive.

In this file the fix is to import Quaratia.Localization and call Localizer.Translate with the same encoded key. The title text should come out exactly as before. Some other files also import V0H. I'm not clear whether this namespace needs it, so I'll check once it builds. I also need to search the rest of the project for any remaining Localization.Translate calls. A simple check would construct the node and confirm the title is the translated string for that key.